Every shot fires the same kind of bullet, whichever weapon is equipped. A rifle bullet behaves like a pistol bullet: it disappears after the pistol's lifetime instead of its own. A weapon switch changes the icon and the model but not the bullets that come out of the muzzle. Each fired bullet should carry the type of the weapon that fired it (Pistol, Rifle or SMG), so that per-type behaviour such as lifetime applies. For example, a rifle bullet should still exist at 0.28 s and be gone by 0.32 s.

When the fire path runs and `bulletsFired < magazineSize`, the code increments the count and instantiates `bulletPrefab` at `muzzles[currentWeapon]`. It then throws the result away. The muzzle position and rotation follow the weapon, but nothing else about the bullet does. `Bullet_Move` has a `BT` field of type `Bullet_Move.BulletType`, and the instance keeps whatever value the prefab holds, probably Pistol. Any behaviour that `Bullet_Move` chooses by type therefore never sees Rifle or SMG. The lifetime is the case I can check: rifle bullets should live 0.3 s against the pistol's 0.25 s.

The smallest fix is to keep the reference that `Instantiate` returns, get its `Bullet_Move`, and set `BT` from `currentWeapon`. The weapons are indexed Pistol, Rifle, SMG, and the first three `BulletType` values run in that same order, so a cast of the index does the job. I'll add a comment that records this dependency. Anyone who reorders either list later then knows the other has to match.

I considered other routes. One is a prefab per weapon, but that means more assets and the same index-to-prefab mapping anyway. Another is to have `Bullet_Move` read the current weapon from `GameManager` in its own start-up. That would couple the bullet to the manager, and it reads the weapon at a later moment than the shot, which could race a weapon switch in the same frame. Setting the type right after `Instantiate` fixes it at the moment of firing. It still needs a check that anything keyed on `BT` in `Bullet_Move` reads it after this assignment and not in `Awake`, since `Awake` runs inside `Instantiate`. A lifetime timer counted in `Update` or started in `Start` would be fine.

There are some edge cases. `GetComponent<Bullet_Move>()` returns null if the prefab lacks the component, and the assignment would then throw. The prefab should have it, but that needs a look. If more weapons are ever added past index 2, the cast maps them silently onto whatever `BulletType` holds at that position, or onto an undefined value. The comment is the guard for now. The magazine check and the increment of `bulletsFired` stay exactly as they are, so ammo handling is untouched.

While I'm in this file I'll also wrap the long lines. That covers the `Color.Lerp` fade in `Update`, `CheckForLockSituation`, `AssignPoint`'s filter, `Zoom`, the grenade and earshot distance checks, and several long doc comments. In `ThrowRockFunction` I'll pull the landing point into a local `landing` before passing it to `Instantiate`. None of this changes behaviour. It only keeps lines readable, like the new fire code.

The test should switch to the rifle, face the player away from anything the bullet could hit (rotated 90° away from the gate), and fire once. It then needs to grab the single `Bullet_Move` in the scene. After 0.28 s the bullet must still exist, which a pistol bullet at 0.25 s would fail. After a further 0.04 s, 0.32 s in total, it must be gone. That window brackets the 0.3 s rifle lifetime on both sides, so it catches both the old behaviour and an off-by-type mapping. Afterwards the test should restore the player's rotation so the rest of the weapon-switching checks run as before.